Several item and skill menu behaviours are wrong, and none has a test that catches them.

- A skill book read by the second party member does not give that member the skill.
- A skill description that ends on a number is not shown correctly.
- The gauge-lowering item (Item 55) never actually lowers the gauge.
- When a member has the same attribute in two slots, that attribute's field skills can go past the per-slot level cap.
- After the paid shop's save screen is closed without saving, the rebuilt owned-item list drops equipment and gems.

I want each of these fixed and pinned by a menu test.

The item-use code for effect 76 reads and writes the learned-skill bits at 602 + chr * 1 with a width of 1. Every member's bits therefore overlap, and member 2 gets a bit in the wrong place. The comment already calls the bits 1-based (skillIdx + 1). The block is 15 wide per member, so the stride and width both need to be 15, using the existing stride constant. The "first four members" loop that bumps counter 1048 has the same fault and gets the same fix. The test uses Item 60, which teaches Skill 33. It has member 2 read it and then asserts three things: the bit at 602 + 1 * 15 with width 15 and index 34 is set, "Skill 33 acquired!" is drawn, and the item count drops to 0.

The same test checks the description. It sets `e_skill_setumei_tbl[66]` to "Power &30&" and expects "Power 30" to be drawn inside quotes. Today the marker loop sets num to num + num2 + 1 and num2 to num, and the loop's num++ then moves one step further. That probably overshoots the closing marker by one character, so the run after the marker starts in the wrong place. When the string ends on the marker, the trailing append is probably off. The fix is to stop on the closing marker itself and start the next literal run just after it. Ending on a number is the edge case worth pinning, because it has no trailing text to hide the error.

Effect 65 checks that the gauge at 800 + chr is above zero, plays the sound and consumes the item, but it never changes the gauge. It should set the gauge to zero. The test starts member 2 at 40 with two of Item 55. After one use it expects the gauge at 0 and one item left. On a second try it expects "Can't be reduced any more!" and still one item, so the refusal path keeps the item.

The attribute cap bug is in the field-skill attribute table. For slots 866 and 867, `sk_zoku_use_tbl` is assigned the attribute's level plus one before the condition that decides whether this slot should count at all. When slot 866 repeats slot 865's attribute and its cap at 848 is not higher than 840, the overwrite escapes the cap, so the capped value from 865 is lost. The assignment and increment belong inside that condition. My test gives member 1 base attribute 1 and attribute 0 in both 865 and 866, with caps of 1 at 840 and 848, level 6 for the attribute (896 = 5), and Skill 1 known. It then expects `use_zoku_tbl` to be 0 for the group and only Skill 0 to be listed.

`have_item_list_reset` treats entries under 100 as regular items and everything else as key items offset by 300. That makes equipment and gems from 180 to 299 look up the wrong flags and get dropped. Its buffer of 250 is also smaller than the owned list can be. The threshold should be 300 and the buffer larger. The test owns items 1–99, 180–299 and 300–338, which is 258 kinds. It saves through the private `save_data_write` by reflection, walks into the paid shop, buys with 350 in `kakin_hensu[0]`, and escapes the save screen. It then expects the bought key item at flag 639 to be taken back, the count to be 258, and entry 149 to hold 230.

The menu timing loop in the same menu file also changes its offset from idx - 3 - 1 to idx - 2 - 1. None of these tests covers it, so it still needs a separate look. The test file needs `System.Reflection` for the save call.